The test helpers for driving the main window's forms fall short in two places. The message-box answerer always replies Yes, so a test cannot take the No or Cancel branch, for example when exit asks what it may do. Setting a field's text directly does not count as an edit on forms that only notice edits after the field is entered. Tests need both paths so they behave the way a user does.

Right now answerMessages builds its own FormDriver. For any form whose type name contains "MessageBox", it records the text from Mono's private msgbox_text field, sets DialogResult to Yes and closes the box. The answer is fixed, so any dialog where the test needs a different reply, such as exit asking a question, cannot be driven. I will add an optional pAnswer that defaults to DialogResult.Yes. Existing callers keep the current behaviour, and new tests can pass No or Cancel. A separate helper for each answer would repeat the reflection code, so I won't do that.

The second gap is typing. Forms that watch their fields through FormDeck probably count an edit only after the field has been entered, so setting Text on its own is likely missed. I will add a small typeInto sub that calls Focus on the control and then sets Text. Focus may not take effect if the form is not shown, so callers should show the form first. Tests should check that a No answer leaves the main window open, and that a field typed through typeInto marks the form as edited.